When a user enters 0 as the account number (poste) in this accounting form, validation hangs in an endless loop. The zero can never be padded to eight digits. A zero account number should be rejected with a clear message rather than freezing the application.

Both validation paths pad the account number to eight digits. The first copies poste_ultraMaskedEdit1.Value into _poste and multiplies by 10 until its string length reaches 8. The second multiplies the field's own Value by 10 until its trimmed Text reaches 8, so that the duplicate check and the saved value match. The existing comment already notes that 0 never reaches eight digits. Zero times ten stays zero, so either loop spins forever and the form freezes. The fix is to test for zero before each loop, show "Le numéro de compte ne peut pas être nul !", and return false, as the other validation failures probably do.

I'm considering adding a guard inside the loop condition instead. But an early rejection with a message tells the user what is wrong, where a silent exit would save a bogus 0 or 00000000. The Text-based loop still needs a look, because the mask could make Text diverge from Value. A test should pin down that entering 0 returns false promptly in both branches, and that 512 still becomes 51200000.